Four test classes (MainWindowTests, EtherCATTests, ProjectTests, LayoutAndDeviceTests) each carry their own copy of the temp-folder, modal-answering and project-closing setup and teardown. The copies have drifted in order and detail. They should share one consistent setup, so that every test starts and ends in the same state.

Today each of these classes creates a random temp folder, builds a Modals instance, calls ResetWindows, and in Dispose closes the project, disposes the modals and deletes the folder. The copies disagree. ProjectTests and LayoutAndDeviceTests close any active project in the constructor, but MainWindowTests and EtherCATTests do not. The Dispose order also differs: some dispose the modals before CloseProject and some after. EtherCATTests uses a different folder prefix. I want one abstract base class in TestSupport that always closes the project on entry. On exit it closes the project before disposing the modals, so any message box raised while closing is still answered.

Inheritance fits better than a fixture, because the fields are used directly as dir and modals, and xUnit builds a fresh instance per test anyway. Dispose has to be virtual. LayoutAndDeviceTests first closes its SlaveReport and SlaveEditor forms, then defers to the base. Its constructor still sets modals.Answering and opens its project after the base constructor has run. EtherCATTests keeps its class fixture and collection and only loses the duplicated fields, setup and Dispose. Existing tests passing unchanged is the check that matters.